The test fixture in Print2Fax.Tests carries a static helper that picks a free loopback port. Nothing uses it, because the fax server's port comes from BaseUrl. The unused helper, and the imports it alone needs, should go, so the setup code shows only what the tests rely on.

The fixture setup creates a FaxServer.Server on the port parsed from BaseUrl via new Uri(BaseUrl).Port, then starts it. Next to it sits a public static FreePort method. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the port. The server never gets its port from it. It is probably left over from an idea to bind the test server dynamically. Because it is public, I should search the test project for any caller before deleting it. If a caller exists, it needs adjusting.

The simplest choice is to delete FreePort rather than wire it into the setup. Switching to a probed port would mean keeping BaseUrl in step with it, and it could race with other listeners between the probe and the bind. Once the method is gone, System.Net.Sockets has no other user, so that using goes too. System.Net probably stays, since other code likely still uses types from it. No test behaviour should change. The existing suite should still start the server on BaseUrl's port and pass.